The report setup forms fill their Columns and Results list boxes from name/id pair lists. Those lists are now plain pairs with the display text first and the id second, and the forms no longer build against that type. One form still reads the entries as name and id, and another as language and refName. Both forms should work with the pair type again. Each list box should show the display names and preselect the rows whose ids are saved in the settings, exactly as before.

Today three loops in this form clear a list box and walk columnsList or resultsList. Each adds the entry's name as the item text. It then calls SetSelected on the same index, based on whether settings.SelectedColumns or settings.SelectedReportResults contains the entry's id. The other form does the same with language and refName. These are the same concept under two sets of field names, which suggests the element type was never shared. Now that the lists hold plain pairs, those named members probably no longer exist. I only need to reach the same two values through Item1 for the text and Item2 for the id.

I could wrap the pairs in a small local type so the readable names survive. That would mean a conversion step in every caller, and the two forms would still disagree. Using Item1 and Item2 in both places keeps them uniform and matches the new type directly. The real risk is order. If I swap the items, the list shows ids and silently never preselects anything, and nothing fails loudly. So I keep text first and id second everywhere.

The index alignment still holds because Items.Clear runs before each loop. Saved result ids from a different best fit method still just go unselected. Still to check: listBoxResults_SelectedIndexChanged and the columns selection handler probably map selected indices back to ids when saving. Any .id or .refName reads there need the same change. A test should confirm that the displayed text equals Item1 and that exactly the rows whose Item2 is in the saved settings start selected.